The SWMM5 result readers no longer compile against the current statistics reader. Several statistic identifiers were renamed there, so the flow statistics lookups still use the old names. Catchment peak runoff, link peak flow and link time-of-peak-flow results need to keep resolving to the same statistics under the reader's current naming, so the results shown to users stay the same.

In this file, the catchment "FlowStatisticsResults_MaxFlow" case asks the sw2 reader's CatchmentStatistics for CatchmentStatistics.MaxRunoff. The link cases ask LinkStatistics for MaxFlow and TimeOfMaxFlow. The statistics enums now use RunoffMaxFlow, MaxLinkFlow and MaxLinkFlowTime, so these references break the build. My fix is a name-for-name swap. Each case should read the same statistic as before, with the same index, and the default case should still return NaN. I'm not remapping anything or adding a translation layer. The other consumers in the domain (catchbasin, catchment runoff, bend angle, water-quality and tractive-stress readers) are being updated the same way, and a local alias would only keep two vocabularies alive.

One risk is a rename that also changes meaning. I should check that RunoffMaxFlow really is the catchment peak runoff and that MaxLinkFlowTime is the time of peak link flow, not a duration. The cached time-to-max-flow path for catchments, which scans the hydrograph rise, stays as it is. A test should pin down that each field name returns the same value as before for a known result file. It should also check that unknown fields still return NaN.